When the window is resized, the editor menu bar and the markdown editor area do not adjust to the new size. Dependent layout stays stale until something else triggers a refresh. Both areas should respond to size changes so the layout stays consistent.

Right now the layout builder creates innerEditorMenuGrid inside menuBarGrid. It also creates the MdEditor instance avalonEditor inside editorContainerGrid. The only event the editor gets is a ScrollChanged handler, hooked through AddHandler with ScrollViewer.ScrollChangedEvent. Neither element reacts when its actual size changes, so anything computed from their widths or heights is only correct at the moment it was set. That probably includes menu column widths and the preview or scroll sync.

I'll subscribe InnerEditorMenuGrid_SizeChanged and AvalonEditor_SizeChanged at the point each control is constructed. That way they are wired once, next to the existing setup. I'm using the controls' own SizeChanged events rather than the window's resize, because these grids can also change size through splitter or column changes without the window resizing. The handler bodies still need writing elsewhere in the class. They should tolerate early calls during initial layout, before other fields exist. A test should check that resizing the editor or the menu grid updates the dependent layout.